When a pain sound index is past the end of the speaker's clip array, playing it throws instead of loading the clip or staying silent. This can abort the damage being applied, and growing the array drops clips already cached. Out-of-range indices should be handled quietly, and cached clips kept.

Right now the play path indexes `sfx[playSfx]` with no bounds check, so an index at or past `sfx.Length` throws. `CheckForAudioInResources` makes this worse. Its first test, `playSfx - 1 <= sfx.Length`, lets through indices up to `sfx.Length + 1` and hands them to `SfxResourceChecker`, which probably indexes the array and fails the same way. The growth branch makes `new AudioClip[playSfx]`. That array is one slot too short to hold `playSfx`, and it throws away every clip already cached. The "- 1 due to index of array 0" logic is simply inverted.

I'll use plain `playSfx < sfx.Length` and `playSfx >= sfx.Length` checks. I'll grow with `System.Array.Resize` to `playSfx + 1`, which keeps the existing entries, instead of patching the allocation size. I'll also guard the play condition so an index that stays out of range skips playback rather than throwing. A test should give the speaker a one-clip array and apply damage with a pain index of 2. It should assert that the damage still lands, and that a later damage with index 0 still plays the original clip.